In the SELRINIA logistics send method, several locals are assigned and never read. These are the copied Parameter string and the trackingNumber and customerOrderNo taken from the add-order response. They produce unused-variable warnings and suggest data is used when it isn't. Remove this clutter without changing behaviour.

Right now the method copies sendParameter.Parameter into a local named Parameter, and nothing later in the method appears to read it. At the end, after the empty-string early return, it unpacks addOrderResponse into orderCode, trackingNumber and customerOrderNo, but only orderCode is returned. The other two are dead assignments. They probably trigger compiler warnings, and they make a reader think tracking data is handled here when it is simply dropped.

I could instead start returning or logging the tracking number. That would change behaviour, which the task does not ask for. So I'll drop the unused locals and return addOrderResponse.orderCode directly. Before deleting Parameter, I should search the method body to confirm it is truly unused. Reading addOrderResponse's fields has no side effects, so nothing else changes. A test should confirm the method still returns the response's orderCode on success and still returns string.Empty on the existing failure path.